When a step skips past nested decisions straight into their join (for example n0 to n6 beside the branches meeting there), its preferred place at the join is held by the join's exit. It is moved to a free side, but it does not come out as an ordinary entry on that side. The slot should finish with a place conflict the search can read, not a throw.

In StructuralProducer, a displaced entry at a join walks its options, refuses a SideDown arm when it carries a label, and then records the chosen shape, source, place and sign with SetShared(..., join: true). That treats the entry as sharing a joined place. But the entry was displaced precisely because its preferred place is taken, so the option it picks, such as the join's free Left, is a place of its own. Marking it shared probably ties it back to occupants it should not meet, and that is likely why this case ends in a throw instead of a readable conflict. The fix is to call plain Set with the same arguments, so the entry owns the free place. The Note line reporting the chosen option and the label check stay as they are.

The source side still matters. Here the source's Bottom is already taken, so the slot should end in a place conflict rather than a layout. I'll add a test on the graph n0..n7 with the skip edge e8 (n0 to n6) under Regions [1, 0, 1, 0]. It checks that the "displaced e8" diagnostic contains "(b) left, as option 1" and that the outcome is "PlaceSurveyIncomplete".